The calendar subreport in the publish module no longer builds against the current report options model. The background image layout setting is now its own enum, with a member named CENTER rather than Centered, and it can no longer be assigned straight to the watermark's image view mode. The subreport also needs to name its scheduler-control interface the same way the rest of the module does. Centered, tiled and other background layouts must keep printing as they did before.

Right now the watermark setup checks options.BackgroundImageLayout against LayoutPosition.Centered. In that case it uses the special centered handling with a TopLeft alignment. For every other layout it sets MiddleCenter alignment and assigns BackgroundImageLayout directly to Watermark.ImageViewMode. That direct assignment only works if the options enum and the DevExpress view-mode type are the same type or line up value for value. Once LayoutPosition became a separate type with a CENTER member, both the comparison and the assignment break. I compare against LayoutPosition.CENTER and pass the value through ReportUtils.GetImageViewMode from FTM.UI.PublishModule.Utilities. I don't cast, because a cast would quietly tie the two enums' numeric values together. The centered branch and the MiddleCenter alignment for the other layouts stay as they are. I still need to check that the helper covers every LayoutPosition member, and what it returns for CENTER, even though this branch never asks it for that value.

The class declaration now names ISchedulerControl without the DevExpress.XtraScheduler.Reporting prefix. I need to confirm which ISchedulerControl that resolves to under this file's usings, and that the class still satisfies it. The same pass touches other reports: GenerateReport now returns a Task, and the base-report interface check uses ISmkBaseReport. A test should pin down that each layout value maps to the expected watermark view mode, and that CENTER still takes the TopLeft path.